The 1 Hz low-pass the collectors build from the coefficient table at a 100 Hz sampling rate does not hold a steady input at its level, so filtered channels come out badly scaled. Notch filters at 50 or 60 Hz on sampling rates missing from the tables come back empty instead of being designed. Orders above four are handed table coefficients. All three should give correct, working filters.

In the table that sets cA[2] = 0.956543676511203 just before the sample_frequency == 200 case, the numerator values are about a thousand times too large. cB sums to roughly 0.965 while the denominator sums to about a thousandth of that, so the DC gain is near a thousand instead of one. Scaling the three cB values down to 0.000241…, 0.000482… and 0.000241… gives unity gain. Also, the 60 Hz and 50 Hz notch branches return (null, null, null, null) for unlisted sampling rates. I would rather leave cA and cB null so the design paths further down build the filter. And for filter_order > 4, asking GetFilterIIRCeff makes no sense, since the fc tables only hold fourth-order filters. There I set lp_c_A and lp_c_B to null so the filter is designed.

The test goes through DTQFilterCreator.GetFilterIIR with a DTChannel at frequency 100 and a 1 Hz cutoff. It feeds a constant 5 for 3000 samples, which is thirty seconds and far longer than the settling time, and checks the output is 5 to three decimals. That pins down the DC gain the bad coefficients broke.